The tree code that indexes task nodes is written against an older node shape: a node's owning tree is reached through `Model`, the lookup table is `Model.TaskLookup`, the payload is `Data`, and children are `Nodes`. The node and tree classes now expose `Tree`, `Tree.Nodes`, `Record` and `Children` instead, so this code no longer fits them. It needs to work with the current node and tree API so the project builds and nodes are still indexed by task sequence number.

Right now, adding a child sets its `Path` and then calls `UpdateNode`. That method copies the parent's `Model` onto the child when the parent has one, sets `Level` to the parent's level plus one, and recurses through `item.Nodes`. After that, the add path reads `c.Model.TaskLookup` and stores the node in it under the string form of the `SequenceNumber` of its `BinaryRecord` payload. The `TreeNode` class now has `Tree`, `Record` and `Children`, and `TaskTree` holds the table as `Nodes`. So each of those references has to be renamed. This is a one-for-one rename, not a redesign.

Behaviour should stay the same. `UpdateNode` still has to run before the lookup, because it is what hands the parent's tree to the child. A parent with a null `Tree` still leaves the child's own tree alone. A payload that is not a `BinaryRecord` still throws after the node has already been added to the list. A duplicate sequence number still overwrites the earlier entry. I'll update the comments to say "tree" and "Record". Other callers that use the old names probably need the same rename, and I should search for them.

A test should check that a node added under the root of a `TaskTree` ends up in `Tree.Nodes` under its sequence number. It should also check that the node's level is its parent's level plus one, and that grandchildren get their tree and level through the `Children` recursion.